VideoStabilizationEffectEnabledChangedEventArgs, like several other sealed Windows.Media.Core wrapper classes, cannot be built around a native object reference handed over by marshaling. Its identity logic also seems incomplete, since it probably relies on members that do not exist yet. Native instances of this event args type should wrap cleanly, and two wrappers of the same native object should compare and hash consistently.

The class is a sealed partial that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment says the identity pointer must stay the same for the wrapper's lifetime so hash-based collections keep working. In sibling classes the matching ThisPtr prefers _inner and falls back to NativeObject. Here there is probably no _inner field and no constructor taking an IObjectReference, so marshaling has nowhere to hand a native instance. There is also likely an == operator with no != partner, which C# rejects. I'll follow the same template used across the other Media.Core classes. An internal constructor stores objRef.As(...) using the IID from the helper type of IVideoStabilizationEffectEnabledChangedEventArgs, rather than keeping objRef directly, so _inner always points at the default interface. That keeps the pointer stable for equality. The != operator simply negates ==. IsOverridableInterface returns false because a sealed class has nothing to override.

When the instance is not created through this constructor, _inner stays null and identity falls back to NativeObject. The other classes change the same way. A test should build two wrappers over one native object and check that == is true, != is false, and their hash codes match.